The script-driven game runner can only wait, tap, press back, idle and show text. It has no way to hold a direction key, so field movement by keyboard cannot be driven or checked from a script. Scripts need to hold up, down, left or right for a given number of frames.

Today the script loop handles wait, tap, back, idle and show. The host's Back pushes Escape through a private Frame(bool) helper that hardcodes KeyCode.Escape. It sets the key down for two frames, lets it up and waits again. Nothing lets a script hold any other key, so walking the player with the arrow keys on the field cannot be scripted. I want to generalise the host helper into a public Press(KeyCode, frames) that holds the key for the given frames, releases it on one more frame and then waits one frame. Back then becomes Press(Escape, 2).

The script gets a "key K N" command. It maps K to KeyCode by appending "Arrow" and parsing case-insensitively, so up, down, left and right give UpArrow and the rest. It then reports like back does. A bad key name will throw from Enum.Parse, and a missing count from the lookup of w[2] before int.Parse is reached. That is probably fine for a test script, but it is worth knowing. The usage comment at the top needs the new command. Tests should pin down that holding DownArrow for 30 frames moves the player one tile down. They should also check that back still behaves the same.